Writing the four summary values into the blackboard currently needs an explicit cast to the exact generic property type at each assignment. That is verbose, and it breaks at runtime if a declared type drifts. Callers should be able to set a property's value directly through the properties collection without casting.

Right now, after computing MaximumCommandId, BleCommandOffset, GlobalBleFeatures and BleFeaturesPerEnvironment, the loader looks each one up in Blackboard.Properties by name. It then casts the result to BlackboardProperty<short>, BlackboardProperty<string[]> or the nested dictionary type before assigning Value. The casts exist only because the collection's element type does not expose a settable Value. Each one repeats type knowledge that belongs to the property definition. A wrong cast, say short versus int, only shows up at runtime as an InvalidCastException.

I want the non-generic base, or whatever the dictionary hands back, to carry a settable Value, probably typed as object. The generic BlackboardProperty<T> can then route that to its typed storage. This happens in the property type, not here. Here I only drop the casts. The edge case is a mismatched value type. The base setter should still reject it clearly instead of silently storing the wrong thing. Tests should set each of the four properties this way and read back the same typed values, and should check that assigning a value of the wrong type is reported.